Tapping a garden pot or flower while the new-mandrake pop-up is loading or showing closes that pop-up. The player then never sees what they found, and the pop-up's closing step, which starts the rain and clears the new-find state, never runs. The pop-up should stay open until the player accepts it.

Today CloseAllWin walks every value in open_windows, calls CloseWindow on each, and then clears the whole dictionary. Garden taps probably call CloseAllWin. That means a tap during the pop-up's art load, or while it is shown, destroys the NewFind_Mandrake window without its own AcceptRain ever running. Main_Control's Show_New_Info then probably stays set. I will skip the entry whose key is prefab_NewFind_Mandrake. Every other window is closed and removed one at a time. I iterate over a copy of the keys, because removing from the dictionary inside a foreach over it would throw. A separate flag or list of "sticky" windows is possible, but only this one pop-up needs it, so a single key check is simpler.

The class summary also has to say that CloseAllWin closes everything but the new-find pop-up. The tests should cover two cases. First, a TouchedFlower sent while the pop-up is still loading leaves it reaching show_win. Second, a TouchedPot during show_win leaves it open, and a following AcceptRain closes it and clears Show_New_Info.